The map generators, FriedlandGenerator among them, cast every Instantiate result with (GameObject), and Unit writes float literals as (float)0.25. This is noise. The generic overload already returns the prefab's type, and an f suffix is the plain literal form. Clean these up across the scripts. Nothing should behave differently.

In FriedlandGenerator, the two house branches destroy the terrain tile, then call (GameObject)Instantiate(pHouseii). Next they set the position and name it "oHexTile" plus y and x. If pHouseii is declared as a GameObject, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. I should check that field's declared type first. If it were a plain Object, dropping the cast would break the build.

The same pattern shows up elsewhere. FieldGenerator's tile and unit spawns cast the same way, and so do HougoumontGenerator's tree, farm, field and unit spawns. Unit has the (float)0.25 and (float)±0.5 literals. I'll change them all together so the codebase stays consistent. No logic changes: positions, names and the destroy order all stay as they are. There is no behaviour to test beyond a clean compile, and a scene load should still place the houses, tiles and units where they were.